The game's helper calls go by names that do not say what they do, and often several names point at one thing. The string-table accessor, the storage accessor, the "is this the trial build" query, the call that syncs state for the active gamer, and the score-store lookups each have unclear or misleading names. Some of them differ from file to file. The presence/notification tracker still uses the old names, so it reads wrongly and will not compile against the cleaned-up helpers. Please bring it in line with the consistent names, with no change in behaviour.

The tracker uses a set of helper calls whose names hide their purpose. Every message fragment, the save file name, the gamer file format, the font and the sound key come through StringLookup.RawStringInject. Storage comes from MainGame.GetGlobalStorage. Whether to check the online highscore, and whether to dim the promo text, depends on MainGame.ScoreUploadingDisabled. The sign-in handler and Update both call MainGame.SetIsPaused(true). In the sign-in handler this call is wrapped in a temporary swap of MainGame.Instance.ActivePlayer, so it probably acts on whoever is the active gamer and has nothing to do with pausing. That name is plainly misleading.

The score store is the worst case. Store.GetHighscore is overloaded. One form returns a bool saying whether an entry exists for a gamertag. The other fills the uInt32 slot array. The result is then read through SaveSlot.GetData. Writes go through Store.SetHighscore. Inside GetHighscore(string), a reader sees a method called GetHighscore calling two different methods of the same name, and neither actually returns a highscore.

The wider cleanup settles on one name per concept. The other screens already move to StringLookup.Get: CountdownScreen drops its own odd accessor name for it, and LeaderboardScreen already uses it. MainMenu2 moves from IsTrialMode to IsTrial. So this file should use StringLookup.Get, MainGame.GetStorage, MainGame.IsTrial and MainGame.SyncActiveGamer. On the store side it should use HasValue for the existence test, FindIndex for filling the slot array, GetTrophies for reading the slot, and SaveToSlot for the write. IsTrial replaces ScoreUploadingDisabled in both places it appears, the hiscore check in Update and the alpha dimming in Draw. I am only folding it into the shared query name here and not touching what it decides. I could instead add forwarding shims under the old names to keep this file unchanged, but that keeps two vocabularies alive, and other screens are already off the old names. Renaming the call sites directly is cleaner.

The rename has to stay purely mechanical. Every string ID passed to the accessor stays exactly as it is, such as -245419731 for the separator appended after each name and -245419011 for the placeholder tag. The appended numbers (10, 20, 50, 75, 30, 9) stay. The loop caps (200 coins, 100 stars, 200 gems, 10 upgrades, 5 badges, 5 quests) and the 300 distance cutoff stay, along with all the control flow. The private instance method GetHighscore(string) keeps its name and still returns -1 when HasValue reports no entry. With the store methods renamed, it no longer shadows anything confusingly. In the sign-in path, the ActivePlayer swap and restore around the sync call must stay in place. The premium-promo timeout check in Update, which decides whether to call the sync, stays too.

What else must change: MainGame, StringLookup, the store type and SaveSlot need their members renamed to match. Any remaining callers of the old names elsewhere need a look, since overload resolution on the old GetHighscore pair may hide a caller I would otherwise miss. The static SaveFileName and GamerFileFormat initialisers now depend on StringLookup.Get. That is fine as long as the lookup can be used during static initialisation, as the old accessor apparently could.

For testing, the project building with no old names left is the first check. After that I want to pin down the behaviour. A signed-in gamer with no stored entry gets -1 from GetHighscore. One with an entry gets the value written by SaveToSlot. The save and gamer files land at the same paths as before. Queued messages keep the same text for a given set of gamer records. The promo dimming and the online-check still trigger under the same conditions as before.